On the vacuno grading screen (INICIAR:MATANZA:VACUNO:CLASIFICACION), the "Intervenir canal" button greys itself out as soon as the current carcass is held. It stays greyed out when Grabar brings back a carcass that is flagged Intervenida. The operator grading at the line then cannot reach the intervention from this screen for that carcass. The button should stay usable on the grading screen whatever the carcass's held state. Holding a carcass must still be recorded on its line as before.

The grading form has a handler on both TFechaIntervencion and TFechaLiberacion's EditValueChanged. It sets BIntervenir.Enabled to true only when LId is empty or the line's Intervenida flag, read through Partidas.Linea.DimeValorCampo, is false. Clicking BIntervenir fills TFechaIntervencion with Format(Now, "G") and LUsuarioIntervencion with the user. That fires the handler, so the button locks itself right after use. Every later date change re-reads the flag, and loading a held carcass after Grabar keeps it locked. The handler's summary says it copies how the animal's card behaves. On the grading screen, though, it leaves the operator with no way back into the intervention for a carcass that is already held.

I considered keeping the handler and refining the condition, for example by also looking at the liberation date. That still puts a rule on this screen about when holding is allowed. The screen does not need that rule in order to record the hold, and the rule is clearly getting in the way here. A tweaked condition would also still query the database on every date edit and depend on the order in which LId, LLinea and the dates are filled when a carcass loads. Removing the handler entirely is simpler and removes the lock at its source. Whether anything else on this form reads or sets BIntervenir.Enabled still needs a look, so that the button does not end up disabled some other way.

Cases to consider: a fresh line added through the LPendiente counter, where the old handler was already true because LId was empty, and a carcass loaded by Grabar after the number prompt. After this change the handler no longer exists, so neither path can disable the button. Recording the hold is a separate matter from the button's state. The database check expects Intervenida to be 1 on line 1, and I want that assertion to keep passing.

The test Clasificacion_EdadArticulo_Medias_Intervenida_Contador_YSolicitarCanal currently asserts the button's Enabled state twice. It expects "False" right after the click and a trailing "|False" on the crotal after Grabar. I drop both and keep the crotal on its own, and I trim the test's comment to match. The test still pins down the age-class article, the summed halves (310|3|307), the counter step, and the carcass brought by Solicitar nº de la canal. Through the final query, it also pins down that Intervenida is saved as 1.